The reader that fetches the network interface settings (IP address, mask and gateway for up to four interfaces) no longer builds. The sub-function, error-code and byte-order names it uses have been renamed across the Modbus layer to a new naming scheme, and this reader still refers to the old names. Other Func 0x41 readers and writers have the same problem. Bring this reader in line with the current names so the project compiles again. Parsing must not change: every address, mask and gateway has to decode to the same value it did before.

Right now the reader calls modbus.ExecuteUserFunction with MB_SubFunctions.GetStateNetInterfaces and a one-byte request of 1. It checks the result against MB_ErrorCodes.Success. If the reply is at least 72 bytes, it skips byte 0 and reads IP, mask and gateway for the first two interfaces as unsigned 32-bit values with SwapFormat.ABCD. After each of the first three gateways it adds 28 to the offset to step over the unread tail of the 36-byte block. If the reply is at least 144 bytes, it also fills interfaces 3 and 4 the same way. Shorter replies leave those two interfaces untouched.

The problem is only naming. The enums this code depends on now use different member names. The sub-function is GET_STATE_NET_INTERFACES, the success code is NO_ERROR, and the byte order that used to be written ABCD is now SwapFormat.BigEndian. The neighbouring files show the same pattern. ResetConnectionSettings becomes RESET_RS485_ETH_TO_DEFAULT, ReadBlockFile becomes MB_READING_FILE, and every Success check becomes NO_ERROR. So I want to apply the same mechanical renames here and leave the parsing alone.

I could leave the old names working as aliases next to the new ones and not touch the callers. That would leave two names for the same value in every enum, and readers of the code would have to wonder whether they differ. The other Func 0x41 classes are already being moved to the new names. Doing this one the same way keeps the whole layer consistent. I am also not going to tidy the repeated ToUInt32 calls into a loop while I am in here. The task is a rename, and keeping the structure identical makes it easy to see that behaviour has not moved.

The one thing I have to check, not assume, is that SwapFormat.BigEndian decodes bytes in the same order ABCD did, with the most significant byte first. If it silently turned into a different word or byte swap, every address would come out scrambled while the code still compiled. I also need to confirm that MB_ErrorCodes.NO_ERROR is the value Success used to have. Otherwise the parsing branch would stop running, or would run on error replies. Both belong in the enum definitions, and I'll look there before relying on the rename. The thresholds of 72 and 144, the starting offset of 1 and the 28-byte step do not change, so the reads stay inside the buffer exactly as they do now. For a 144-byte reply, the last gateway ends well short of the buffer end.

Beyond this file, every other use of the old sub-function names, Success and SwapFormat.ABCD across the project has to switch at the same time, or the build stays broken. Some comments elsewhere still talk about "ABCD" fields. Those are worth a look so the wording does not point readers to a format name that no longer exists, but they do not affect the build.

A test should use a fake modbus whose ExecuteUserFunction returns NO_ERROR with a crafted reply. With a 72-byte buffer it should check that interfaces 1 and 2 decode big-endian from offsets 1, 5, 9 and 37, 41, 45, and that interfaces 3 and 4 keep their earlier values. A 144-byte buffer should fill all four. A 71-byte reply and a non-success error code should both leave every field unchanged. That pins down the byte order and the boundaries.